Some database lookups here leave the shared data reader open. After one of them runs, later queries through the same database object can fail or misbehave. Every lookup should release the reader before returning, on every path, including when its block isn't entered.

The first lookup reads a row and sets fgVorhanden to true or false depending on whether data came back. It then returns true without ever closing m_FormHaupt.m_DB.Reader. The person-loading method fills m_Personen from the reader in a loop and closes the reader inside its enclosing block. If that block is skipped, probably because of a condition on the query result, the reader stays open. Since m_DB is shared across the form, a reader left open probably gets in the way of the next command on the same connection.

I will close the reader just before each `return true`, guarded by the existing null check. In the person loader, that means moving the close after the enclosing block so it runs on both paths. I'll keep this small and not switch to using or finally, because the surrounding code manages m_DB.Reader as a field and other callers likely expect that. Early returns and exceptions above these points still need a look. A test should run each lookup, including one that finds no data, and then confirm that another query on m_DB works.